Every video editing step has its own one-line description, such as "Frame rate set to …" or "Layers set to …". Code that holds a step only as a general step cannot get that description today; it sees each step's Summary as unrelated to the base step's. Anywhere steps are listed or described generically, for example an undo or history list, should show each step's own wording without checking its concrete type.

Each step class here (RateStep, OtherRatesStep, BackgroundStep, LayerCountStep, MixStep) declares a plain `Public ReadOnly Property Summary As String`. DropStep and AssetPointsStep, which inherit VideoStep, do the same. Without Overrides, VB treats each of these as a separate member, so a call through a VideoStep reference does not reach the derived text. The compiler also warns that the member shadows, or fails to build if the base property is MustOverride. I am making VideoStep's Summary the single point of dispatch, so the base probably declares it Overridable or MustOverride. Each concrete step then marks its own Summary with Overrides and keeps its getter text exactly as it is. I could add a Shadows keyword or a type switch at the call sites, but that would keep the wording scattered and easy to miss when a new step is added. Overriding makes the compiler enforce it.

I still need to check that every class in this file actually inherits VideoStep, since Overrides fails to compile otherwise. I also need to find every other step class across the project so none keeps a non-overriding Summary. MixStep is the one with logic: it describes only the first change, with included ahead of excluded, excluded ahead of pan, and pan ahead of volume. That ordering must survive unchanged. A test should hold each step type as a VideoStep, read Summary, and get the step-specific string. That includes a MixStep with several kinds of change, which should give the included description.